Several test classes read private instance fields of game objects through reflection. LayoutTests and RoundTests each carry their own copy of an identical reflection helper, and FacebookTests spells the lookup out inline. The duplicated code should go, so that every test reads private state the same way from one shared place. This keeps the tests shorter and means a fix to field access only has to be made once.

Right now LayoutTests has a private static Field<T>(object, string). It calls GetType().GetField with Instance | NonPublic, casts the value, and needs System.Reflection for that. RoundTests has the same helper on one line, with the flags in the other order. FacebookTests reads FinalData through typeof(FacebookUI).GetField plus a cast. These copies behave the same way, so the only real cost is the duplication. The natural home for one copy is the Game harness class, because every test already calls Game.Get<T>() on it. I'll add a public static Game.Field<T> there with the same body. It presumably needs System.Reflection in that file too, which still needs a check. One difference: a GetType()-based lookup does not find private fields declared on base types of the runtime type. The FacebookTests call on ui should work because FinalData is declared on FacebookUI, assuming ui really is a FacebookUI.

Next I switch the call sites to Game.Field: the AlertUI and InputBoxUI reads in LayoutTests, the GuessScreenUI reads in RoundTests, and FinalData in FacebookTests. Then I delete the local helpers. LayoutTests and RoundTests no longer need the System.Reflection import. FacebookTests keeps it, because it still calls GetMethod for FillFinalList. No new test is needed, since the existing assertions already exercise the helper, and passing them confirms it behaves as before.